The catalogue (magazine) cannot be scrolled. Dragging the pages does nothing, and the mirroring slider sits on a separate "SectionsScrollbar" under the sections panel that is tied to nothing. The slider should instead scroll the catalogue list, and a drag on the list should move the scrollbar and slider with it.

Right now the sections panel builds its own "SectionsScrollbar" and a "SliderMirror" at y −90. Its "ColForSlider" handle feeds a SliderMirror whose scrBar is that lone scrollbar. No ScrollRect or content is attached to it, so moving the slider scrolls nothing. The magazine has a real Scrollbar, but no scroll view holds its content. I'm moving the whole slider, mirror and handle setup into the magazine build. There its scrBar is the MagazineScrollbar, which becomes a ScrollRect's vertical scrollbar. Keeping a second, orphaned copy under the sections panel would leave a duplicate "SliderMirror" name and confuse lookups, so I'm deleting it outright instead of rewiring it.

The magazine side needs a scaled view with a ScrollRect. Row and page positions move into canvas units, and the slider runs bottom-to-top beside the scrollbar. The old test that drove SectionsScrollbar goes away. New tests should cover dragging content, the slider handle moving the content and scrollbar, the release mirroring, and a reset to the top after an unlock.